In the comparison tree, the "Columns not in database (N)" and "Tables not in database (N)" header nodes show the wrong number. When a model has both tables and views, each header counts every entry of both kinds, plus any entries without an entity set. The number under the Tables branch and the number under the Views branch therefore match each other instead of matching the children listed beneath them. Each header's count should equal what that node actually lists, so users can trust the summary without expanding it.

Both methods take a list plus an isView flag and add a header node only when some entry has a non-null EntitySet whose StoreType == StoreTypeEnum.View equals isView. The child loop applies the same test. For columns it also checks again inside the loop for a null entitySet, which the test has already excluded. The header text does not filter at all. The columns header sums Item3 over all of ssdlMembersNotInDB, and the tables header uses ssdlEntitiesNotInDB.Count. Comments in the code even admit that the two numbers can differ. So the header reports a global total while its children are a filtered subset.

The fix is to count with the same filter the children use. For columns I apply the predicate in a Where before SelectMany(i => i.Item3).Count(). For tables I use Count with the predicate. Because the predicate requires EntitySet != null, entries without an entity set drop out of the count, which matches the children being skipped. The null check inside the column loop is already redundant but harmless. I'll keep it and shorten its comment, and I'll delete the comments that describe the mismatch. I could pull the predicate into a shared local or helper to avoid repeating it three times per method. But these are one-line lambdas over different element types (a tuple and StoreEntityType), so inlining keeps the change small and readable.

I still need to check the tables branch: its children probably also filter by kind and non-null entity set, and the comment says they do. A test should build a list mixing tables, views and null-entity-set entries. It should assert that each header's number equals the child node count. For the columns header, that means the summed column counts of the listed entities. The test should also check that when only one kind is present, no header is created for the other.